The cover wall has several problems in its drawing and loading code. It crashes when a rescan empties the movie list while the mouse is over a cover. The backdrop fanart is drawn at the top-left corner instead of where it was fitted. Memory and handles grow as the wall runs. A cover file that can't be read is retried on every frame. I want the wall to survive the list changing under it, to draw the fanart in its fitted place, to stop leaking, and to show the default DVD for unreadable covers.

The title block is guarded by the test SelMovie >= 0 && CollMovies.Count >= SelMovie. That lets SelMovie equal Count, so CollMovies[SelMovie] throws. The scan's thread can clear CollMovies between the hover test and the draw of a tick, and then a hovered index of 0 against an empty list reaches the indexer. The bound has to be strict, Count > SelMovie. A test should pin this down: show one movie, hover cover 0, clear CollMovies, call Draw directly, and check that it returns normally. The list is shared across threads, so this only narrows the gap at this index and does not make the draw thread-aware. It still removes the crash that the scan can trigger.

For the fanart, Utility.FitImage already returns a rectangle placed inside ClientRectangle. The draw call then builds a new XNA rectangle at 0,0 with only the width and height, so any offset for letterboxing is lost. I'll pass the whole rectangle through, converted to the XNA type. I'd use a small System-to-XNA rectangle helper in Utility; I need to check whether one already exists or add it. Building the rectangle inline with X and Y would also work, but a helper keeps the two types apart at other call sites too.

The leaks come from a few places. The mirror overlay is turned into a Texture2D on every draw through Utility.BitmapToTexture2D and is never disposed, so each frame leaves a GPU texture behind. I'll keep that texture in a field and dispose the previous one before making the next. I'll use a helper that disposes the texture and clears the reference; I still need to check it exists in Utility. Caching the texture once would be better, but its size follows RectDestMirroring, so rebuilding and disposing is the smaller step. The loading bar's BoxWhiteLoadingT2D looks like it has the same per-frame pattern and still needs a look. The TextureBrush objects for the loading bar and the mirror are never disposed either, so each one goes into the using block next to its Graphics. Both ffmpeg-style stats probes create a Process and never dispose it. I'll dispose pStats once its output has been read.

Cover loading catches every exception and does nothing, so mv.Cover stays null. The wall probably treats a null cover as "not loaded yet" and tries again, which reads a corrupt or locked file on every frame. On failure I'll assign bmpDefaultDVD so the movie settles on the default picture. An abort of the loader thread is different, because the cover was never really attempted. I'll catch ThreadAbortException on its own first and leave the cover unset, so a later load can still fill it in. The runtime rethrows that exception at the end of the handler anyway, so catching it only keeps it out of the general branch. A comment at the handler will say why the two cases differ.

Other parts of the application are getting the same kind of cleanup. Downloaded images in the auto-set dialog are disposed before their list is cleared. The Google search now escapes the query and closes its reader and response. A fanart save that fails shows a message. The image dialog is disabled while its thumbnails load. None of these touch the drawing code here.

Beyond the hover-and-clear test, I'd like a check that an unreadable cover ends up as the default DVD, if the harness can reach mv.Cover. The texture and process leaks are hard to assert on directly, so I'll rely on reading the code for those.